The "mid" region lookups, RCM_mid_RegionByState and RCM_mid_RegionByCountry, only work when some region's RCM happens to equal the mean RCM of the state or country exactly. When no region matches the mean, they find no region, so a country-wide or state-wide price calculation falls back to nothing. They should return the region whose RCM is nearest to that mean.

Right now both methods take the mean from RCM_mid_ByState or RCM_mid_ByCountry and multiply it by 100. They format that value with the invariant culture and then query for a row whose _RCM equals that string exactly. A mean is rarely an actual stored value. With an added region R4 in BY at 14 %, the test comment puts the mean at 14.75 % for DE and 14.67 % for BY, and no row holds either. So the equality lookup comes back empty, and the country variant then calls Trim on that result. I keep the final GetValue lookup by exact RCM but feed it a value that really exists. I fetch every _RCM for the state or country with GetValues<decimal>, order by the absolute distance to the scaled mean and take the first. That value is then formatted the same invariant way as before.

A tie between two equally distant regions resolves by whatever order GetValues returns, probably table order. Two regions sharing that nearest RCM still leave GetValue to pick one. An unknown state or country now throws from First() on an empty sequence. The test should pin down R1 for DE and R4 for BY in that scenario.